When the last LED packet is sent to the wheelbase, the returned byte buffer is stored in a variable named `success`. That name reads like a boolean flag, so checks such as `success == null` and indexing like `success[0]` are confusing. Rename the variable so the code says plainly that it holds the device's reply. Behaviour must not change.

When `refreshLeds == 1`, `DAO.SendDataWithReturn` is called and its result is stored as `success`. The code then null-checks it and returns false with an error if it is null. Otherwise it reads `CommunicationResult` from byte 0 and `WheelbaseUsbCommand` from byte 2. On a successful `reply_status`, it deserializes a `WheelbaseStatusReplyPacket` from offset 1 and passes it to `_wheelbase.ParseStatusReplyPacket`. The name suggests a bool, but the value is the raw reply buffer, and a separate `result` variable already carries the actual success meaning. Having both invites misreading.

I'll rename the variable to `reply`, which fits the nearby comment about a status reply. The name `response` would also work, but `reply` matches `reply_status` and the packet type name. The rename is local to this block, so nothing else has to change. The null check, the byte offsets and the return values stay the same. No new test is needed. Existing behaviour tests for the last-packet path should still pass unchanged.